Coloring checks whose query uses only the @2 placeholder, with no @1, fail at runtime because the row value is written to a parameter index that does not exist. Queries using only @2 should work just like queries using both placeholders, so such coloring rules can be configured.

The command builds its parameters conditionally. It creates @1 only when strCheck contains "@1", then @2 only when it contains "@2". The per-row loop then sets @2's value through cmd.Parameters[1]. That is fine when both placeholders exist. But a query with only @2 produces a one-element collection, so index 1 is out of range. The existing comment even admits this.

I could track the index of @2 in a local variable, or look the parameter up by name. The simplest fix follows from the ordering: @2 is always added after @1, so it is always the last parameter. Indexing with cmd.Parameters.Count - 1 covers both the two-parameter and the @2-only case. The @1 write at position 0 stays correct because @1 is added first whenever it exists. I will rewrite the comment to describe this rule.

Tests should cover queries with only @1, only @2, and both, and check that each parameter gets the intended row value.